The search code no longer builds because names such as CIServer, CVSearchResp, Container, Error, FieldValue and SearchType are now ambiguous between the DM2ContentIndexingMsg and DM2ContentIndexingDataContract namespaces. It should compile again and keep using the same types as before, with no change in behaviour.

This file already pins CVSearchReq to DM2ContentIndexingMsg. It probably imports both content-indexing namespaces, and those namespaces now appear to share many type names, so each bare reference triggers an ambiguity error. I could fully qualify every use or drop one namespace import. Full qualification touches many lines across the search code. Dropping an import would break the types that exist in only one namespace. File-level using aliases fix the ambiguity in one place and leave the method bodies alone.

The main risk is choosing the wrong side for an alias. Most names here resolve to the Msg namespace, but Container and FacetRequests must come from DataContract, because that is what this file's code expects. Other files make different choices, for example CVSearchResp or Error from DataContract, so I have to check each file against what it passes to its callers. The test is a clean build with no ambiguity errors, plus search requests and responses that serialize exactly as before.